The form code carries a lot of leftover noise. Strings are set to empty and then overwritten on the next line, and the websocket URL is fetched once and thrown away before being fetched again to open the connection. A byte buffer is copied twice just to log it, and a byte is cast to byte. None of this changes what the tool does, but it makes the request and framing code harder to read and review. I want it tidied so each value is built once and used directly, with behaviour left unchanged.

Right now several handlers follow the same pattern. They declare `string str = ""`, often with a comment saying it is an empty string, and on the very next line assign the result of `CommandClass.GetOrg(...)` to it. This happens in the device-of-group lookup, in `GetDevState`, in the organisation fetch, and in the device history lambda that runs inside `Invoke`. The organisation fetch also clears `str` to `""` right before reassigning it with the group list response. None of those empty values is ever read, so I can declare `str` with its real initial value and drop the intermediate clear.

The websocket setup is the one place where the leftover code does more than sit there. `CommandClass.GetWWSUrl(txb_Token.Text, orgInfo.id)` is called on its own and its result is discarded. Then it is called again with the same arguments to build the `WebSocket`. I want to drop the first call and keep the one whose value is used. Before I do, I need to check what `GetWWSUrl` does inside. If it only formats a string, removing the call is free. If it performs a request, then today every connect makes two requests and after the change it makes one. That is the behaviour I want, but the point of doing it this way is that the connection still uses a freshly obtained URL. I am not caching the value in a field, because this method closes any existing `ws` and reconnects, and it should not reuse a stale URL.

In the log writer, `data.ToArray().ToArray()` copies the buffer twice before it goes to `Utils.ByteToHexStr` or `Encoding.Default.GetString`. Passing `data` directly only compiles if `data` is already a `byte[]`, and the compiler will tell me that. If it is a byte array, the copies add nothing, because neither consumer should be mutating its input. Still, I should glance at `ByteToHexStr` to be sure it does not alter the array it receives. Otherwise the shared buffer could be changed after logging.

In `GetMasterCmd`, `byData` starts as `null`, and the real array is created a few lines later as `new byte[21 + b.Length]`. I will create it at the point of declaration. The `(byte)cmd` cast there is redundant because `cmd` is declared as `byte`. The sibling frame builder uses the same cast. Removing it there is only valid if its `cmd` parameter is also a `byte`, so I need to confirm its signature. If it were an int, dropping the cast would stop the code compiling. The layout does not change: command byte at index 0, device number from index 1, payload at offset 21.

The comments that explain ordering, such as the organisation id having to come from `SetOrg` before the group request, or the request running inside `Invoke` and blocking the UI thread, still describe the code accurately. I leave them alone. I am deliberately not touching the control flow, the empty-string timeout checks, or the order in which `Utils.delstr` runs relative to those checks. The goal is that nothing about the requests or frames changes except the dropped throwaway URL call.

For tests, the frame builders are pure static functions and the easiest to pin down. For a given command byte, device number and payload, the output should keep the same length of 21 plus the payload length, with the command byte at position 0 and the payload starting at 21. For the hex and text log path, a known byte array should produce the same string as before. The websocket change is best checked by confirming that only one URL request happens per connect, if `GetWWSUrl` turns out to make a request.